In the China network adjustment report options, the checkboxes (3D baseline vector table, adjusted ECEF coordinates, baseline vector residuals, stability, adjusted distance precision, geodetic/grid coordinates, baseline ID) do not seem to stick. After saving, the report and the reopened dialog don't reflect what the user chose. Each choice should be stored under a setting name that belongs clearly to this report, so the report honours it and it survives reopening, without clashing with similar options in other reports.

Right now Save calls base.Save(), then writes each checkbox value into m_report.ReportDefinition through SetValue with short, generic keys such as "DrawThreeDBaselineVectorTable", "DrawECEF", "DrawResidualVector" and "DrawID", and finishes with SaveSettings. These names carry no report scope, and they don't follow the checkbox fields they come from (m_AdjustECEFCoordinate is stored as "DrawECEF", m_BaselineID as "DrawID"). My guess is that whatever reads these settings, the report generator or the dialog's load path, looks them up under other names. That would explain why a saved choice seems to vanish.

I'm moving every key to a scoped form, "ChinaReports:NetworkAdjustReport:" followed by the name of the matching control, so each setting is plainly tied to this report and to its checkbox. For the 3D baseline vector table I use a named member, m_ThreeDBaselineVectorTABLE, instead of a literal. That lets the same name be shared with the code that reads it, and I still need to define it to hold the scoped key. Renaming only the writer would be simpler, but I'd rather every reader switch too, so I need to find each place that reads the old "Draw…" keys, likely in the report rendering code and in this dialog's initialisation, and change them to the same strings. Keys like "ThreeDBaselineVectorStablility" keep the controls' existing spelling on purpose, so they match exactly.

Report definitions saved earlier will still hold the old keys. Unless there's a fallback, those options will revert to their defaults once, and I should check what the readers default to. A test should set each checkbox to a value that isn't its default, save, then reload the definition and check that every scoped key reads back as that value and that the generated report obeys it.